The Mitsubishi, Ford, FCA and Nissan enhanced providers each hand-copy the same tester-present, clear-codes and read-codes logic, and the copies have drifted apart. On UDS modules, Mitsubishi sends tester present with sub-function 0x00, which asks the module to reply, even though its own comment says UDS should ask for no reply. The other three send 0x80. Every make should send the same keepalive and clear-codes requests and read codes the same way, so that a fix made once applies everywhere. Looking up a code's description should also not mean scanning the whole list again for each code.

Each provider builds its keepalive, clear-codes message and read-codes dispatch by hand from its own `IsUDS` check. Clear codes already match everywhere: 14 FF FF FF on UDS and 14 FF 00 on KWP2000. Tester present does not match. Ford, FCA and Nissan send 3E 80 on UDS, which sets the suppress-positive-response bit, but Mitsubishi sends 3E 00. Mitsubishi's comment says UDS asks for no reply, so the code contradicts it. I treat the 0x00 as the bug. Mitsubishi UDS modules will now stop answering keepalives, so anything that waits on that reply needs checking. KWP2000 stays 3E 01 everywhere.

Each provider also builds its own `Describe` closure, which runs `FirstOrDefault` over the DTC list for every code read. I want the base class to own three shared helpers, one each for tester present, clear codes, and read codes. Each provider passes only its `IsUDS` result and its DTCs as code/description pairs. The read helper builds a dictionary once and keeps the first description when a code appears more than once, which matches what `FirstOrDefault` did. A null code becomes an empty-string key so `ToDictionary` does not throw. Mitsubishi's DTC query filters by year with `Years.Contains(year)`, and I keep that filter unchanged. Its `.ToList()` can go, since the helper enumerates the sequence once. I considered just fixing Mitsubishi's byte in place, but that leaves four copies free to drift again.

With dispatch in the base, `ReadUDSTroubleCodes` and `ReadKWPTroubleCodes` can become private. Any other subclass that calls them directly would then fail to build, so I still need to search the project for callers. Tests should pin down three things for both protocols: the exact keepalive bytes (3E 80 for UDS, 3E 01 for KWP2000), the clear-codes bytes, and that a duplicated code is described by its first entry.